When the page first loads, the layout for the module's operation mode is sometimes never applied. This happens when the page's mode property already starts out equal to the module's mode. The layout should be applied once on first load, and after that only when the mode actually changes.

OnModuleOperationModeChanged runs on every ListChanged event. To avoid redoing the layout each time, it returns early when IsAdvancedOperationMode already equals Module.IsAdvancedOperationMode. The flaw is in the comparison: it uses the page property itself, which has a default value before any layout has been applied. If the module starts in a mode that matches that default, the early return fires on the very first call and the "modalità avanzata" layout branch never runs.

My fix tracks what has actually been applied, kept separate from the property. I'll use a nullable bool field, _appliedAdvancedMode, that starts as null, so the first comparison can never match. After the check I set the field, then assign IsAdvancedOperationMode as before. That keeps the property usable by other code without using it as a guard. A test should cover two cases. First, starting in the mode that equals the property's default, the layout is applied on the first call. Second, a later ListChanged with no change in mode skips the layout work.